The doc comments on the tests in DlcTests begin with tags such as "J11:", "J12:" and "J13:". These tags mean nothing to someone reading the test file. They point at an outside grouping that the code never explains, and they will go stale or confuse people as the suite grows. Each summary should describe in plain words what its test checks, with no opaque prefix. The summaries should still start with a capital letter so they read as proper sentences. Other test files probably carry the same tags and should be cleaned up the same way.

The summaries on the DLC tests each start with a code. "J11:" sits on MenuDownloadsBuysAndClearsChapters and DlcRulesSharedBundlesStoppedDownloadAndDesktopStrategies. "J12:" sits on the two manifest tests, ManifestCreatedFromBuildMatchesShippedAndRoundTrips and ManifestDiffsDuplicatesAndUnknownNames. "J13:" sits on the two MobileVideo tests. The rest of each sentence already describes the behaviour under test well. The prefix only adds a reference that nothing in the file defines, so a reader cannot tell what J11 or J13 refers to. That makes the comments noisier without making them more informative.

I could replace the tags with something explanatory, such as a section name. But the test names and the class already group these tests clearly: menu and DLC rules, then manifest, then mobile video. Repeating that grouping in each summary is redundant. The simplest fix is to drop the prefix and capitalise the first word that is left. That gives "The menu's episode widgets…", "A refused install…", "A manifest made…", "Differences, repeated movie dependencies…", "A downloaded movie…" and "A language without its own file…". The wording after the prefix stays the same, so each description still matches its assertions.

There are no behavioural edge cases here, because only XML doc comments change. The [Fact] attributes, method names and bodies stay untouched. The one thing I have to watch is the capitalisation: lower-case starts like "a refused install", "differences" and "the menu's" have to become sentence case. The summary tags must also stay well-formed so that doc generation, if it is enabled, does not warn.

Other test files probably use the same J-numbered prefixes, and those need the same treatment so the suite stays consistent. I would search the test project for summaries that start with a "J" followed by digits and a colon. No new test is needed, since the compiled behaviour does not change. A build and a run of the existing suite are enough to confirm nothing broke.